Across the codebase, including the mail reward handling, code uses single-line `if` bodies without braces and lambda-based `List.Find` lookups. We want a consistent style, with braced blocks and plain explicit loops, so the code is easier to read and step through, and behaviour stays exactly the same.

In MailProxy, the row refresh loop hides rows past `mMails.Count` and skips them with an unbraced `continue`. The `GcEmailReward` handler also returns early on a nonzero `errorCode` without braces. It then finds the matching `PsEmail` with `mMails.Find` and a lambda, and sets `state = 2` when a match exists. This is the same pattern being normalised across the managers and proxies: the lambda lookups become indexed `for` loops and every conditional body gets braces.

I use a `for` loop that stops at the first match. That keeps `Find`'s semantics exactly: the first matching id wins, and a miss leaves the result null, so the null guard still protects the `state` write. I also skip LINQ, since it would only swap one lambda for another. The code after the lookup stays as it is: the get button is hidden, `PopDes` is cleared, and the pop type is set. A test should confirm that a reward for an unknown id changes no mail, that a matching id gets state 2, and that a nonzero `errorCode` exits before anything else runs.